The RSS feed page shows each item squashed onto one line, with the title and date joined by a colon. The enclosure image and the item's description are not shown at all. Each item should instead show its image, title, byline and tag-free description, so readers can tell items apart and see what each one is about.

Right now the RSS test waits for "Help desk hours: Mon, 01 Apr 2024 12:00:00 GMT", and it expects "New reference pages added: Content Team | Tue, 14 May 2024 09:00:00 GMT". So each item is rendered as a single line: the title, then either the date or the author-and-date byline. The enclosure and the description body never appear. I want the item template to show the enclosure image, then the title, then the byline, then the description with its HTML tags stripped, each as its own element. The phone dump should then print them on separate lines. Other pages are probably getting the same row-by-row treatment, judging by the quiz review now expecting "Q2: \nWhich are protective equipment?\nAnswered\n".

The test should pin down two things. The first is the full sequence for an item with an enclosure: an "<image Uri: …>" line first, then title, byline and plain description. The second is that an item with only a date, such as Help desk hours, shows its title, then its date, then its plain description. Asserting that "**" is absent keeps checking that no error notice appears. Tag stripping needs checking against the feed data: the description text must contain no markup.